When a vehicle leaves, the exit data we push to the other system reports the amount received as equal to the amount receivable. Discounts or coupons do not show in it. The received figure should reflect what the driver actually paid, so that reconciliation on the other side is correct.

In the exit push, the code builds a parameter set from devoutInfo and tmpCdInOutInfoTempModel: the leave place, the device code, the stop time, and then three amounts converted to integer cents. Right now accountReceived and accountReceivable are both computed from shouldPay * 100. So the received figure always duplicates the receivable one, no matter what was collected. couponAmount is derived separately from ptickets. The model already carries realPay, which is probably the amount actually collected, so accountReceived should be based on that field. Only that one conversion needs to change. The other two stay on shouldPay and ptickets.

The Convert.ToInt32 rounding applies to realPay the same way it does to shouldPay. A zero realPay, for example a fully couponed exit, should still yield 0. I should still check how realPay is filled before this point, and whether it can be unset at exit time. A test should pin down that shouldPay 10, realPay 7 and ptickets 3 produce 700 received, 1000 receivable and 300 coupon.